Commission payments are being scheduled past a distributor's daily cap. When the scheduler works out how much room a distributor still has on a given day, it misses amounts already queued for that day whenever the stored payment time includes a time of day. As a result, a payment can land on a day that is already full. Every amount queued on a calendar day should count against that day's cap.

In both scheduling paths, the one that places a new distributor amount and the one that re-places an existing queue entry, I work out distributionAccountMaxNow. It is distributionUserMax minus the sum of Amount over the queueList entries for that distributor whose PrePaymentTime equals payList[i].PreDate. That comparison is an exact DateTime equality. PreDate is probably a bare date. Any queued PrePaymentTime that carries a time component never matches, so it drops out of the sum. The remaining room then looks larger than it really is. Taking the example in the comments: with a cap of 200 and 150 queued at some hour that day, the room should be 50, and an amount of 60 should skip the day. Because the 150 isn't counted, the room reads as the full 200 and the 60 is accepted.

I compare PrePaymentTime.Date to PreDate in both places so anything queued on that calendar day counts. This assumes PrePaymentTime is a non-nullable DateTime here. If it is nullable, this still needs checking. I leave the AmmountCan comparison alone. The DAL-side Select filter has the same string-equality problem and is being reworked to compare dates the same way, so both layers agree. A test should queue an amount with a non-midnight time on a day and confirm that a further amount exceeding the leftover room moves to a later day.